The directory watcher's file baseline depends on the order in which its properties are set. When NotifyFilter includes DirectoryName, assigning NotifyFilter or Path rebuilds the set of known files from the full, unfiltered directory listing, even if a Filter such as "*.txt" is already in effect. The periodic check compares against a filtered listing, so files that don't match the filter can show up as spurious changes. The file baseline should always respect the current Filter, whatever the setter order.

At present the NotifyFilter setter, when DirectoryName is set and Path is non-null, rebuilds both the directory set and the file set GGJEOILMBDNECAACIPBAGJPKDKCKDANMBNHH. It fills the file set with Directory.GetFiles(Path), with no pattern. The Path setter does the same when NotifyFilter has DirectoryName. The existing comment says outright that setting NotifyFilter after a '*' Filter replaces the filtered set with the full listing. ResetAttributes relies on the order to get around this: it assigns Path first and then Filter, so Filter's filtered listing overwrites the unfiltered one. So any caller that sets Filter first and then NotifyFilter or Path ends up with a baseline that holds non-matching files, and the comparison goes wrong.

The simplest fix is to make both setters build the file set from Directory.GetFiles(Path, Filter ?? "*"). Then every rebuild matches what the tick would produce, and no setter relies on another one running after it. The null fallback matters because Filter might not be set yet when Path or NotifyFilter is assigned. "*" keeps the old full listing in that case. The directory set stays as Directory.GetDirectories with no filter in both setters, and I'm leaving that alone. The DiskName branches don't change either.

ResetAttributes keeps its Path-then-Filter sequence, but its summary should stop describing an overwrite workaround. It should say that it retakes snapshots and the file baseline from the current disk state. I still need to check how the Filter setter itself builds the set, so that all three setters agree. A test should set Filter to a pattern, then set NotifyFilter with DirectoryName and Path in either order, and assert that the baseline holds only matching files and that no spurious events fire on the next tick.